The 2.0 test-data generator still sets monitor notification fields with the opaque enum members Item3 and Item1. After the schema classes were regenerated with meaningful names, this code no longer compiles. It should use the named notification targets so that generated monitor orders build again and stay readable.

Two places in the Solnonix_2_0 generator build monitor conditions. Both set InfoCanalTo to MonitorNotificationType.Item3 and MailTo to MonitorNotificationType.Item1. The schema classes have been regenerated, and the enum now exposes descriptive members like mnOwner and mnAllUsers, so those Item names are stale. The new helpers for 2.0 and 2.1 already use mnOwner for MailTo and mnAllUsers for InfoCanalTo. I'll map the values the same way here: Item1 becomes mnOwner and Item3 becomes mnAllUsers. That keeps all the generated data consistent.

I could add aliases or cast integer values, but that would hide the intent and break again on the next regeneration, so direct renames are better. The 2.1 generator is also being updated for renamed choice values such as SearchOrderChoiceType.SearchMe. Any other uses of Item-numbered enum members probably still need a look. A test should check that the generated orders serialize with the expected notification values for the owner and for all users.